The top charts screen still refers to resources by names that no longer match the app's resources: its list layout, the view switcher id, the integer giving page size, and the integer giving grid column count. The other fragments and the action bar code are moving to the same resource names, so this screen must as well. It should build and behave as it does now, on every device configuration.

The top charts fragment asks for its list layout through ListLayout and wires up a TopChartsPresenter. That presenter gets a page size read from an integer resource, so the page size can differ per device configuration. CreateView looks up a ViewSwitcher by id. OnConfigurationChanged resets NumColumns on the GridView, and only when AdapterView really is a GridView. Every one of these lookups except the switcher id uses a top-charts-specific resource name. Those names are going away in favour of a naming scheme shared with the new releases and heavy rotation fragments. Those fragments are moving to read their column count from grid_view_columns, so this fragment should read the same resource and not keep its own.

I'm changing only the resource references: top_charts for the layout, listFlipper for the switcher, grid_cards_to_load for page size, grid_view_columns for columns. The logic stays as it is, including the GridView type check and reading the value again on rotation. One thing still needs a look: the top_charts layout must actually hold a ViewSwitcher with the listFlipper id. If it doesn't, the switcher is null. Both integers also need a value in every configuration qualifier that used to define the old ones. A useful check is to inflate the fragment in portrait and landscape, then confirm the switcher is found and the column count matches grid_view_columns.